The compiler reports a Manager version mismatch against a template's creator version but then keeps compiling anyway. A mismatch should stop the compile with that error. The compiler and server tests must still pass once it does, so their templates have to state a version they will accept.

When the compiler finds that the template's recorded creator version differs from the running Manager version, it builds the "The Manager version {0} is invalid. Use Manager version {1}!" message and then drops it. I want it to throw an InvalidOperationException with that message. The catch is that the tests compile against shared templates, so they need templates whose recorded version matches the compiling process. Instead of editing the checked-in template files, the args builder will copy each server's template into the test root and write a creatorversion file there. The value comes from CreatorVersion, which defaults to the entry assembly's version at three parts. That default suits tests that compile in their own process.

This server test is different. It runs identcompiler as a separate tool, so the version has to come from identcompiler.dll in AppContext.BaseDirectory, read through AssemblyName.GetAssemblyName and formatted with ToString(3). I set Source.CreatorVersion before calling Compile so the copied template records the right version. The order matters, because Template only writes into a directory once. If that directory already exists, it is reused along with its stale version. The test should prove that this compile succeeds with the matching version.